Field length limits for profile and registration inputs are typed as bare numbers in several places: the address screen caps city, both address lines and postal code; the registration and profile email screens cap email; and the address view model refuses a too-long street plus second line and puts that limit in its error message. Nothing ties these copies together, so changing a limit in one place can leave a mismatch elsewhere. I want every screen and the view model to take each limit from one shared definition, with the limits users see staying the same.

Today the address screen calls SetMaxLength with 30 on cityEditText, 100 on addressLinePrimaryEditText and addressLineSecondaryEditText, and 20 on postalCodeEditText. The registration email field and the profile email field both use 80. The address view model refuses input when the length of Address plus AddressLineSecondary is more than 100, and it passes 100 into the translated LengthErrorDescription format string. These values repeat across the Android views and the Core view model, and nothing links them. The comments beside them restate the numbers, so another copy of each value sits in prose.

I want one named home for these limits in Core, under the MelriFen.Core.Utils namespace, so both the Android views and the view model can use it. The names follow a size ladder rather than a field: Shortest for 20, SemiShortest for 30, SemiLongest for 80 and Longest for 100. I'm choosing that over field-specific names like CityMaxLength because the same 100 serves both address lines and the view model check, and 80 serves two email screens. Fewer constants means fewer ways for them to drift. The cost is that a reader has to look up which size a field uses. If the Utils type doesn't exist yet, I need to create it, with values exactly matching today's numbers so behavior does not change.

Each affected file needs a using for MelriFen.Core.Utils. In the view model the same constant must replace both the comparison bound and the argument to string.Format. Otherwise the error could name a different number than the one actually enforced. The comparison stays a strict greater-than, so a combined length of exactly 100 is still accepted. The comments that quote numbers, such as the one listing 30, 100 and 20 and the ones mentioning 80, stay as they are. They still read correctly as long as the values are unchanged, though they could go stale later. Other bare length limits elsewhere in the project probably deserve a look, but I'm keeping this to these screens.

A test should check that each constant has the value each field had before: 20, 30, 80 and 100. It should also check that the view model rejects a combined street and second line of 101 characters, accepts exactly 100, and shows the same limit in the error text that it enforces.